If anything inside the totals calculation for a grid row throws, for example a cell value that cannot be parsed as a number, every later row stops recalculating its totals until the form is reopened. One bad value should not silently block later recalculations.

CalculaTotales sets _Calculando to true so that it can ignore re-entrant calls. Those calls can happen because writing UtilidadNueva, PrecioNuevo and PrecioNuevoIV into the row can fire grid events that call the method again. The flag is cleared only on the last line, after dgDatos.Refresh(). Anything that throws in between leaves the flag stuck at true. The double.Parse on vRow["PorcIVNuevo"] is one such place, and the other parsing in the body probably is too. From then on, every call hits the early return and no totals are computed.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. I'm not adding a catch: the exception should still surface as it does now, and only the guard state needs fixing. The early-return check stays outside the try, so a re-entrant call never resets the flag the outer call set. I'll also update the comment so it describes the new reset. A test should force a parse failure on one row, then confirm that the next valid row still gets its PrecioNuevoIV computed.